In the items search service, the code that adds content-type conditions to a search stores the number of content types in a variable called `n`. That name says nothing about what it counts, which makes the method harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The method wraps the result of `contentTypesResult.GetContentTypes()` in a list adapter and reads its size into `n`. It returns early when `n` is zero. Otherwise it adds a MUST item to `searchCondition`, creates a boolean condition, and loops from 0 to `n` to fetch each `IULB_ContentType` and its description. The single letter forces the reader to look back to find out what is being counted. I'm renaming it to `contentTypeCount`, which matches the `contentTypes` list it comes from.

This is a local rename only. Both uses, the zero check and the loop bound, get the new name, and the loop index `i` stays as it is. The comparisons do not change: `== 0` for the early return and `< count` for the loop. Nothing outside the method refers to this local, so no other code needs to change. Existing search tests should pass unchanged. If I add a test, it should check both paths: an empty content-type list adds no must item, and a non-empty list visits every entry.